The prefetched paths for an added infusion drug load the international nonproprietary name in English (C_MNN NameEng). The UI needs the Russian name, so it has to be fetched with the other fields. This lets the Russian name show without extra lookups or blanks.

Right now the paths collection for this entity loads the drug volume, the computed full name string, the sipDrugEhrRus9a9g09e8kl reference (its name is unclear to me), and a three-step path. That path goes from sipCTrn through C_TRN.sipCMnn to C_MNN.siaNameEng. The English name is the wrong field for the screens that use this data. They want the Russian name, so whatever reads the MNN name ends up with English text, or it has to fetch again. The fix is to keep the same navigation and end it at C_MNN.siaNameRus. I will update the comment to match.

The same path also appears in the definition for CARE_CARD_INFUSION_ADDED, where it sits as a child path under the infusion's added substances. That one has to change in the same way, or the two loads will disagree. I still need to check whether any consumer reads NameEng through these loaded paths and would now get nothing. A test should confirm that after loading, NameRus is filled in on the C_MNN reached through the trade name.